The SQL helper ignores the connection given to its constructor when it builds command text. It always uses the global connection instead. Callers that target a different database or connection get text built against the wrong one. Command text should come from the supplied connection.

Both the int-returning method and the Guid-returning method build their command text by calling c.GetText with GlobalSettings.Connection.Get.AsSqlConnection(). That fetches a fresh global connection on every call. The connection field set by the constructor is never used there, and the existing comment admits as much. If a caller passes a non-default connection, the text is built against a different one than the caller asked for. The simple fix is to pass the connection field to GetText in both places, so the helper respects what it was given. The comment about the global connection goes away with that. The SetReturnIdent settings stay as they are: true for the identity path, false for the Guid path.

I should check whether any caller builds this helper with a null or placeholder connection and counts on the global fallback. If so, those callers have to supply a real connection now. A test should build the helper with a connection that differs from the global one. It should then confirm that the text for both the int and Guid paths is produced against that connection.